Several sheet validations either crash or give wrong answers. In the stock check, an item entered on several lines is compared against stock line by line, so the lines together can take out more than is in stock. The amount check throws when a line has no sub_amt. The area-operator warehouse check throws when the warehouse class number is shorter than the area number. A null handler throws instead of counting as blank. A bundle component with no main supplier throws. Each case should end in a clear accept or refuse, not an exception.

The stock check, when `val` is not "0", keeps only the details whose `db_no` is "-". It then checks each remaining line against stock on its own. If the same item appears on two lines, each line can pass while their sum exceeds what is on hand. I want the lines merged before the check. I group by `item_no` and `item_barcode`, since the check treats the barcode as the batch key, and sum `real_qty`. The grouped rows are new `t_im_sheet_detail` objects that carry only those three fields. So I still need to look through the rest of that method and confirm it reads nothing else from `details`. If it does, the field must go into the projection. Summing a nullable `real_qty` ignores nulls, which is acceptable here.

`ValidateBeforeAmt` adds `sub_amt` into `outAmt` and `inAmt`. Adding a null `sub_amt` makes the running total null, and the later `.Value` in the rounding comparison then throws. A missing amount on one line should not crash the whole sheet. Counting it as 0 is the natural reading, so I coalesce each term with `?? 0`. The 2-decimal, away-from-zero comparison stays as it is, and the doc comment changes to say that null counts as 0. I could instead refuse sheets with null amounts. But the check is about matching the totals, not about whether every line is filled in, so I don't.

In the area-operator branch check, `Substring(0, cBranchAearNo.Trim().Length)` on a class number that is shorter than the area number throws. A class that short cannot start with the area number, so it should simply be refused with the existing "not found or no permission" message. I test the length first and short-circuit. The old code also compared the prefix against the untrimmed `cBranchAearNo` even though it took its length after trimming. An area number with a trailing space would therefore never match, so I compare against the trimmed value as well.

`CheckOrderMan` calls `manNo.Trim()` before checking for emptiness, so a null handler throws. A blank handler is already allowed, and null should mean the same thing, so I check for null first. In the bundle check, `combsplit.main_supcust.Equals(...)` throws when a component has no main supplier. With the static `string.Equals`, a null supplier counts as not matching the selected one. The existing "main supplier does not match" error then reports it, which is the honest outcome.

Tests should pin down each behaviour. Two lines of one item whose sum exceeds stock must fail even though each line alone is under stock. Lines with different barcodes must stay separate. A null `sub_amt` must count as 0, and the 10.005 versus 10.01 example must still pass. A class number shorter than the area number must be refused without an exception, and an area number with surrounding spaces must still match. A null handler must be accepted. A component with a null main supplier under the main-supplier rule must give the mismatch error.